The database broker for the identity entities (audits, role scopes, scopes, user logins, user profiles, user roles and user scopes) has insert, update and delete methods that each store the task returned by the context in a local variable named retorno and then return that variable on the next line. The detour adds nothing, repeats itself across every entity, and makes these thin pass-through methods look as if they do something with the result. I want each of these methods to simply hand back the context's task directly, with no change in behaviour, signatures or how errors surface.

Every insert, update and delete method in this broker has the same shape. It takes an entity such as Audit<TUser>, RoleScope<TUser>, Scope<TUser>, UserLogin<TUser>, UserProfile<TUser>, UserRole<TUser> or UserScope<TUser>, plus an optional CancellationToken. It calls _contexto.InsertAsync, UpdateAsync or DeleteAsync, assigns the returned task to a local called retorno, and returns it on the following line. None of these methods is marked async. None of them awaits, inspects or wraps the task. The local variable is pure ceremony.

The cost is readability. There are seven entities with three operations each, so the same two-line pattern appears twenty-one times. It suggests the result is held for some purpose, and it is noise when you scan the class. The comment on the audit insert already states the design intent: saving, and how a duplicate key or a concurrency failure is reported, is decided by the InsertAsync extension rather than here. These methods are meant to be transparent forwards, and their bodies should read that way.

The simplest fix is to return the context call directly. I could make the methods expression-bodied, which would be shorter still. I could also add async/await, which is what some style guides favour so that the broker's frames appear in stack traces. I'm rejecting async/await on purpose. It adds a state machine to each call, and it changes where exceptions thrown synchronously by the extension surface: they would arrive as a faulted task instead of being thrown at call time. That would be a behavioural change, and the comment says error reporting belongs to the extension. Converting to expression bodies would touch more surrounding lines, including the odd mixed tab-and-space indentation and the parameter layout, and would widen the churn for no gain. So I keep the block bodies and only collapse the two statements into a single return. The closing brace lines with their existing indentation stay as they are.

Behaviour should be identical. The same task object reaches the caller, the cancellation token is passed through unchanged, and any exception from the extension propagates exactly as before. There is no nullable or default handling in between that could differ. The one thing to watch is doing all twenty-one sites consistently. A missed one would leave the pattern half-applied. It is also worth a quick check that the earlier hunks' neighbours, such as the methods between the audit and role-scope groups, don't hide a retorno variant that is actually used for something before being returned. If one does, it should stay.

Nothing outside this class should need to change. The public signatures and return types are untouched, so callers and any interface this broker implements are unaffected. Other brokers in the project may use the same retorno pattern. Whether to tidy those too is a separate decision, and I'll look at them but not fold them in here.

Tests for this are mostly regression coverage. Existing broker tests that exercise insert, update and delete for each entity should pass unmodified. If a test double for the context is available, a useful assertion is that each broker method returns the very task instance the context produced, and that a cancellation token given to the broker arrives at the context call unchanged. A test where the context throws synchronously would pin down that the exception still surfaces at call time rather than being deferred into the task.